Parsing a decimal value with an optional metric prefix gives wrong results. For something like "1.5k", the fractional part is dropped and its digits are checked as if they were the prefix name. Decimal values, with or without a prefix, need to parse to the right number and prefix.

Right now, after the first pattern matches, I set decimalPointString to group 1 alone, which is only the integer part. I put group 2 into t1, and t1 is then checked as the prefix name. The second match looks for "int.frac" in a string that normally holds no point, so it normally fails and the integer branch handles the value. The fractional digits are lost, and the real prefix in group 4 is never read. To fix this I join groups 1 and 2 with a point when group 2 is non-empty, fall back to group 1 alone otherwise, and take t1 from group 4. That way the decimal branch that already builds `whole` and the fraction actually runs. I am keeping the existing second regex and its logic rather than rewriting the parse from the first match's groups.

I also add RegexOptions.ExplicitCapture to that second match. Its groups are named "1" and "2", and the outer unnamed parentheses could otherwise take a number that clashes with those names. Tests should cover "1.5" with and without a prefix, a plain integer with a prefix, and a negative decimal such as "-0.25". For each, check that both the value and the prefix come out right.